The property-level attribute that opts a property out of change tracking breaks the .NET rule that attribute classes end in "Attribute". This gets flagged by code analysis and doesn't match the project's other attributes. Rename the class so it follows the convention, while properties can still be marked `[SkipChangeTracking]` as before.

Right now the attribute class is declared as `SkipChangeTracking`, sealed and limited to properties. The bindable base class checks for it in `CheckSkipChangeTracking` by calling `GetCustomAttributes(typeof(SkipChangeTracking), true)` and treats any hit as "don't track this property". The class name doesn't end in "Attribute", which is the naming rule the framework and analyzers expect. The newer attributes across the solution, such as `JsonServerIgnoreAttribute` and `BoardStringAttribute`, all follow it. I'll rename the class and its constructor to `SkipChangeTrackingAttribute` and update the `typeof` in `CheckSkipChangeTracking`.

Because C# resolves `[SkipChangeTracking]` to `SkipChangeTrackingAttribute`, existing usages keep compiling without edits. Any code that names the type directly, for example in `typeof` or other reflection calls, has to change too. I still need to search the solution for those. A test should mark one child property `[SkipChangeTracking]` and check two things: changing the skipped child leaves `IsChanged()` false, while changing a tracked child sets it to true.